The conveyor's lit left arrows are spaced wrongly when the number of lit arrows divides the row length evenly. A row of six with three lit should light every second arrow, but the spacing comes out too wide. The lit arrows should sit evenly along the row, and they should still step along and wrap at its end.

The spacing between lit left arrows is computed as the truncated value of m_LeftArrows.Length / (float)m_LeftArrowsCount, plus one. That is a ceiling only when the division leaves a remainder. For 10 arrows with 3 lit it gives 4 (positions 0, 4, 8), which is fine. For 6 arrows with 3 lit it gives 2 + 1 = 3, so the positions step 0, 3, 6 and the third one lands past the end of a six-arrow row. I want a true ceiling. Integer ceiling division, (Length + Count − 1) / Count, does this without the float round trip. It still gives 4 for the 10/3 case in the comment and gives 2 for 6/3. I'll update the comment's worked example to match. Both forms assume m_LeftArrowsCount is positive, and I should check how that count gets set.

A scene test should build a conveyor with six left arrows and one right arrow, and leave it at the three lit arrows the code settles on. It should then run frames at a fixed frame time and assert which arrows are active. After a step they should sit at 1, 3 and 5. A later step should show the last one wrapping, giving 0, 2 and 4. The test class summary should also list the conveyor.